The calendar view model for meetings still uses names left over from an email view. The meeting list is called ListWithEmailMessageModels. The refresh and find handlers, the selection-changed commands and the list initialisers all speak of emails, even though they hold and load MeetingModel objects. Anyone reading or binding to this code is misled about what the list holds and what the commands do. The list, its backing field, the meeting refresh and find handlers, the selection-changed commands and the initialisers that fill the list should be named for meetings, with behaviour left exactly as it is.

Today the partial class CalendarVM exposes an ObservableCollection<MeetingModel> through a property called ListWithEmailMessageModels, backed by _listWithEmailMessageModels. The getter creates an empty collection on the first read. On later reads it rebuilds a new collection sorted by CreatedDate, with ties left in MeetingPriority order, reversed when descending order is enabled. The handlers that refresh and search the list are RefreshEmailsCommandExecute and FindEmailsCommandExecute, and the search itself is InitializeListWithEmailMessageModelsSeekEmails. Everything flowing through them is a Meeting turned into a MeetingModel via GetMeetingModelFromMeeting, so the email wording is simply wrong for this view.

The need is readability. Nothing here is broken at runtime. I am choosing a pure rename over a wider cleanup. The getter rebuilds the collection on every read, so a reference kept from an earlier read does not see later sorting, and the sort chain calls OrderBy twice. Both of these are tempting to touch, but changing them would mix a behavioural change into what should be a mechanical one. Other names in these files still say "email" or "document": CurrentEmailFilter, InitializeEmailAccounts, InitialiseViewEmailsList, _findDocumentsCommand and SelectedUserEmailAccount. Those touch email accounts or shared filter state, and I am leaving them alone for now.

The renames have to line up across the partial class files. In this file I rename the property, its field, RefreshEmailsCommandExecute to RefreshMeetingsCommandExecute, and FindEmailsCommandExecute to FindMeetingsCommandExecute; the find handler now calls InitializeListWithFoundMeetingModels. In the constructor file, _refreshEmailsCommand becomes _refreshMeetingsCommand, and the selection commands become _selectedMeetingModelChangedCommand and _selectedRightMeetingModelChangedCommand. The filter and sync files use InitializeListWithMeetingModels and ListWithMeetingModels throughout. Some notifications pass the string "ListWithEmailMessageModels" to OnPropertyChanged rather than nameof. The compiler will not catch those, so I must update each literal by hand, or the view would never re-read the list after a sort switch or search.

The edge that matters most is binding. XAML probably binds to ListWithEmailMessageModels, and probably to the public command properties that wrap _refreshEmailsCommand and the selection commands. A stale binding path fails silently in WPF and leaves an empty list, so I still need to search the views for every old name. Any public command property whose name changes must be renamed in the bindings too.

For tests, the rename should leave observable behaviour identical. Several things are worth pinning down. The first read of ListWithMeetingModels returns an empty collection. After loading, it returns meetings ordered by CreatedDate, reversed when IsDescendingEnabled is set. Switching the sort raises a PropertyChanged event for "ListWithMeetingModels". A search sets CurrentEmailFilter.FindTextBox to start with the match count in parentheses.